The doc comments on the fixed-length byte-string structs refer to conversion helpers by names that no longer match what the code calls (ToByteArray, ConvertStringToByteArray, StringToBytes and similar). That misleads readers keeping sizes in sync, so the comments should name the helper actually used.

In OMSAddressDetails, the summaries on nArrayLength and m_ByteArray say the array is sized through ToByteArray and that the constant must match the length passed to ToByteArray. The sibling structs do the same with other names, ConvertStringToByteArray, StringToByteArray and StringToBytes, while their constructors and setters call ByteStringHelper.Instance.SetString. The warning itself still holds: nArrayLength must equal SizeConst and the length handed to the helper, or the marshalled size and the converted size disagree. Only the helper name is stale, so I replace ToByteArray with SetString in both comments and leave the constant, the attribute and the field alone.

Comments in other structs get the same rename. One setter comment also needs its behaviour description corrected: it now says SetString clears and writes the existing buffer, and makes a new buffer of mLength bytes when m_ByteArray is null. No logic changes, so there is nothing for a test to pin down. I should still search the project for any remaining old helper names.